If the bundled SIGEF model cannot be loaded, the first touch of IncraPrecision fails with a type-initialization error, so nothing that uses natural or artificial precision works. The class should fall back to its built-in defaults of 3.0 and 0.50 instead.

Right now IncraPrecision sets Natural and Artificial in static property initializers that call SigefModel.Default.GroupPrecision with the "precisions:m." path. They already fall back to 3.0 and 0.50 when that call returns null. But if loading SigefModel.Default throws, the exception escapes the static initializer. The runtime then wraps it as a TypeInitializationException, and the type stays broken for the life of the process, though the constant Inaccessible is compiled into its callers and never touches the type. So the null fallback only covers a missing group, not a model that fails to load.

I'm putting the lookup in a small helper that catches SigefModelException and returns null, so the existing ?? fallbacks take effect. I'm catching only that exception type rather than all exceptions, so real bugs still surface. It is probably worth checking that the model-loading code surfaces load failures as SigefModelException and not as raw I/O or parse exceptions. A test should check both cases: with a model that loads, the values match it, and with a bad model, the properties come back as 3.0 and 0.50 without throwing.